The asynchronous request processor misbehaves around state changes. Requests queued just before it goes idle can sit unprocessed until another request arrives. A paused processor can be woken by a leftover signal. Restarting a stopped processor may not leave it running. It should reliably process, pause and restart.

The worker thread resets mWaitHandler only when it enters Waiting, and the comment says any Set before that point is cleared. After that it calls WaitOne whenever the desired state is not Stopped. So a request that was added and signalled just before the Reset is never seen, and the thread sleeps with work in mRequestList. Paused gets no Reset, so a stale Set from earlier activity can wake a paused thread at once. In the switch around line 91, the Stopped case calls Start() without touching mDesiredState. If that is still Stopped from the earlier stop, the new thread probably exits straight away.

I could try to stop Set from ever being lost, but keeping the Reset and checking for real work is simpler. The thread waits only when it is paused or mRequestList is empty. Paused gets the same Reset as Waiting. Before Start(), mDesiredState is set to Waiting. Tests should cover a request queued right as the thread goes idle, a pause that follows a burst of Sets, and stop then restart. I still need to check that mRequestList.Count is read under the same lock used when adding requests.